Building the operator-to-token table for the AWL-to-tree conversion fails because two operators, And and CoilCall, are each registered twice. Construction should complete without an error, and each operator should keep its first token (U for And, UCoil for CoilCall).

The constructor fills a keyed table with Add, using TreeOp as the key and AwlTokenType as the value. TreeOp.And is added once with U and then again with UN. TreeOp.CoilCall is added with UCoil and later again with CCoil. If the base type is a Dictionary-style map, as the ContainsKey/Add pair suggests, the second Add throws on the duplicate key, so the whole table can never be built. A TreeOp key can only point to one token anyway. So the real question is which token wins, and I want the first one. U and UCoil are the plain forms, and keeping them changes the fewest lookups. Overwriting through the indexer would silently make UN and CCoil win instead.

The smallest fix is to guard the two second registrations with a ContainsKey check. I will keep them in place rather than delete them, so the intent stays visible. Other Or-style pairs elsewhere in the constructor, such as O and perhaps ON, probably need the same check, so I will scan the full list. A test should build the table without an exception and confirm that And maps to U and CoilCall maps to UCoil.